Several methods in this controller use local variable names that are cryptic or misleading. Examples are `param1`, `tmpDev`, `dt` and `fwv`. Worse, `upPackagInfoXml` holds the name of a `.txt` file, and `upPackageMetaXml` holds the name of the defaults config XML. Readers have to trace each variable back to its assignment to learn what it means, and the two package-file names invite mix-ups. I want these locals to have names that say what they hold. Behaviour, log output and the device log file format must stay exactly as they are.

Several methods in this controller have locals whose names do not describe their contents. When a scanned device is logged, `fwv` holds the major and minor firmware hex joined by a dot, and `dt` holds the device type name returned by `UpdateValidator.GetDeviceTypeName`. Both then go into a semicolon-separated line along with the vid, pid, serial number, compile date and product id. In the block that probes for a swipe reader, the `SwipeReaderDevice` with `TryVcom = false` is called `tmpDev`. In the background scan handler, the connect method taken from `e.Argument` is called `param1` and then used in a switch on `ConnectMethods`.

The package extraction code is the worst of these. While iterating `dupZipfile.Entries`, `upPackagInfoXml` takes the entry ending in `UpdatePackageInfo.txt`, which is not XML, and its name is misspelled. `upPackageMetaXml` takes the entry ending in `defaults_config.xml`. The first name is then used to open a `StreamReader`. The second is logged as "Loading file" and handed to `DeviceUpdatePackageHandler` as a `FileInfo`. With the current names, nobody can tell at a glance which file goes where. Someone changing this code could easily swap them.

I'll rename the locals so the names say what they hold: `firmwareVersion`, `deviceTypeName`, `swipeReader`, `connectMethod`, `packageInfoFileName` and `defaultsConfigFileName`. The two package names carry "FileName" because they store entry names, not file contents or parsed XML. I'm deliberately not restructuring anything else, even though the code invites it. The device log line is built by string concatenation. The `StreamReader` and `ZipFile` are disposed by hand or not wrapped in `using`. `tmpDev = null` is a leftover assignment. Each of these could be tidied, but that would change behaviour or resource handling. I'll keep this a rename so it is trivially reviewable and safe to merge on its own. I'm also leaving `vid` and `pid` alone, since those names are already clear and match the format.

The main risk in a rename is a name collision or shadowing. I need to check that `firmwareVersion`, `deviceTypeName`, `swipeReader`, `connectMethod`, `packageInfoFileName` and `defaultsConfigFileName` don't already exist as locals, parameters, fields or properties in the enclosing scopes. A local named like a field would compile and quietly shadow it. The device-log rename sits inside a loop over scanned readers, and `connectMethod` sits in the scan handler next to locals such as `tryVcom`, `found` and `exTypes`, so I'll check those scopes in particular. Every use of each old name has to change, including the string concatenations that span multiple lines in the `WriteLine` call and the `StreamReader` path. A missed one simply fails to compile, which is reassuring.

Nothing outside these methods references locals, so no other file needs to change. Comments near these spots describe behaviour rather than the old names, so they can stay as they are.

Since behaviour must not change, tests should pin down the observable outputs. The device log line keeps the same field order and separators: timestamp, device type name, vid, pid, serial, firmware version, compile date time, product id, then a trailing semicolon. Extracting a package still reads `UpdatePackageInfo.txt` through the stream reader and builds the package handler from `defaults_config.xml`. The "Loading file" log message still shows the defaults config path. If there is an existing test around package extraction or the scan log, it should pass unchanged. If not, a successful build plus one manual scan and one package load covers a rename of this size.